Creating or updating web-service user records looks fine, but two things go wrong. Every new user in wsUsers gets the same empty UserID, so users cannot be told apart by ID and GUID lookups are unreliable. And when the SQL processor fails, for example on a session that was never opened, both the create and the update calls still appear to succeed. Each new user should get its own ID, and a failed write should return the processor's error code and message to the caller.

In License, WriteNewWsUserRecord sets the @UserID parameter to Guid.Empty on every insert, so all rows written through it share one UserID. Both WriteNewWsUserRecord and UpdateWsUserRecord store the result of c_oDataConnection.SqlProcessor.ProcessSQL in iRtnCode but never return it inside the Try. Only an exception reaches the Catch and returns -1. Whatever comes after the Try probably returns a success value, so a non-zero code from the processor, along with the message it puts in sRtnErrMsg, is lost.

The fix is to give @UserID Guid.NewGuid and to return iRtnCode right after ProcessSQL in both methods. I prefer passing the processor's code through as it is, rather than mapping every failure to -1, because the processor already fills sRtnErrMsg and callers should see its real code. Leaving UserID to a column default is another option, but the insert already binds the parameter explicitly, so generating the value there is simpler and easier to see. I still need to check that nothing relies on the empty GUID, such as a lookup that matches on it.

In WritesFindsAndChangesWsUsersRecords I'll assert that the two new users have two distinct UserIDs. I'll also add a case with a License taken from a plain new ConnectionInfo that was never opened. Both the write and the update should return -1, which I expect from the processor on an unopened connection. That should be confirmed by running the test. Separately, I'll move the cleanup delete to after StartupKit.Session("LicMac"). Starting the session probably prepares the Fenbenex database, so a delete before it may run against a table that isn't ready yet.